When a C# foreach loops over a list or dictionary of class objects, member access on the loop variable is translated wrongly. List items should use `item->Weight`. Dictionary entries should become `pair.first` and `pair.second->Label`, for both explicit `KeyValuePair<...>` and `var`. Today the C++ output is wrong for these common loops.

When the foreach conversion resolves the element type, the branch for collections that are neither list-like nor handled earlier falls into the generic item-type path. For `std::unordered_map` and `std::map` that path does not describe the element as a key/value pair. The loop variable is then registered through AddLocalVariable with the eleventh argument false, so later member access on it has no way to know it came from a foreach. As a result, `.Key`/`.Value` and the arrows on class values probably come out wrong. I'll give map-like collections a KeyValuePair element type that keeps resolvedGenerics. I'll also pass true for the foreach-variable flag.

The registry and ConvertedType side then use that flag. It marks the type as a pointer when it has generic arguments, keeps ref/out semantics off, and treats `.second` followed by a member like an indexed class element, so it gets `->`. A test should cover explicit and `var` loops over both a List and a Dictionary. It should check `item->Weight`, `entry.first`, and `entry.second->Label`.